When a card list is refreshed with fewer cards than before, the leftover card slots from the earlier, longer list still show in the grid with stale cards. After each refresh the grid should show exactly the current cards and nothing else.

SetCards reuses the items in _cardPrefabList and only instantiates new ones when cardList is longer than the pool. Each slot up to cardList.Count gets SetData with the kPersonalDonation type. Nothing touches slots at indices from cardList.Count onward, and the doc comment even says so. Those extra slots keep their old data and stay visible. _deckParentGrid.Reposition then lays them out as if they were real entries.

I'll keep the pooling and toggle visibility rather than destroying surplus items, since the comment says reuse is intended. Each used slot gets SetActive(true) before SetData, because it may have been hidden by an earlier shorter list. A second loop deactivates every slot from cardList.Count to the pool's end. This also covers an empty list, where every slot is hidden. Deactivation happens before Reposition, which probably skips inactive children so the layout closes up. That is worth confirming. I also need to update the comment. A test should refresh with a longer list and then a shorter one. It should check that only the first cardList.Count items are active and that growing again reactivates the hidden slots.